The tier-2 and dashboard wrappers in the API helper decide whether to re-authenticate by comparing each response's error code against a bare literal 39. That number appears in about a dozen places with nothing to say what it means, apart from one comment. A reader has to guess that 39 is the session-timeout code, and anyone changing the session handling can easily miss one of the copies. I want every re-authentication check to refer to the session-timeout error by a descriptive name, with exactly the same retry behaviour as today.

Every wrapper here works the same way. It calls into tier2Manager or dashboardManager and checks whether ServiceOperationResult is Failure and ErrorCode equals 39. If so, it fetches a refreshed tier-1 session through GetRefreshedSessionId and retries once, except that GetSurroundingNASList with isTier1NAS set to false refreshes the tier-1 surrounding NAS instead. Any other failure is returned as it is. The only hint that 39 means "session expired" is the comment on the first method, which says only this result with error code 39 leads to re-authentication. The methods covered are the tunnel create, edit, enable, disable and delete calls, GetAllInterfaces, FetchAvailableTunnels, the VyprVPN server and connect calls, CreateOpenVPNConnection and GetSurroundingNASList.

I will replace each literal with a named value, HTTP_ERROR_OK_SESSION_ID_TIMEOUT, in an ErrorCodes enum. The name states the meaning where the check happens. I am using an enum rather than a private const in this class because error codes are probably produced and compared in other places too, such as the managers that map server responses. A shared enum lets all of those places point at one definition. I still need to check whether a suitable enum already exists and whether another file needs to define or extend it with this member. If there is already an error-code type in the project, I will add the member there instead of creating a second one.

ErrorCode on the response model is an int, so each comparison casts the enum member with (int). The other option is to change ErrorCode itself to the enum type. That would reach into every response model and every place that builds one, and server codes that have no enum member would need a fallback. That is a much bigger change than this one needs, so I keep the field as an int and cast at the comparison.

What matters most for correctness is that the enum member's underlying value is exactly 39. If it is declared implicitly by position, any later reordering of the enum would quietly break re-authentication. So I will give it the explicit value 39. The rest of each method stays as it is: the Failure check, the Tier1NAS refresh, the retry arguments, EnableTunnel's use of the tier-1 URI, and the isTier1NAS branch in GetSurroundingNASList. The comment about error code 39 is still accurate. I may leave it, or reword it to name the constant.

I also need to search for other bare 39 comparisons in sibling helpers and managers and convert them as well. Leaving some behind would defeat the point of having one named code. I should be careful to change only the ones that really mean session timeout, and not unrelated numbers that happen to be 39.

For tests, I want a unit test asserting that (int)ErrorCodes.HTTP_ERROR_OK_SESSION_ID_TIMEOUT equals 39, so a renumbering fails loudly. I also want a behavioural test for at least one wrapper using a mocked manager. When the manager returns Failure with code 39, GetRefreshedSessionId should be called once for Tier1NAS and the call retried with the new session id. When it returns Failure with some other code, the response should come back unchanged with no refresh. When it returns Success, there should be no retry at all.